Starting the game afresh in the test helper should put every mutable static field back to the value its type's initializer gave it, so each test begins from the same state the host sees at launch. Today that reset depends on running static initializers a second time, which .NET does not reliably honour, so state from one test can leak into the next or be wrong. Fresh starts need to be dependable.

The reset loop walks the game's types, skipping generic definitions, compiler-generated types and names with '<', and for each static field that is neither literal, readonly nor compiler-generated it writes null, then invokes the type's TypeInitializer by reflection to refill them. The flaw is that last step: .NET runs a type initializer only once, so counting on a reflective second run to restore the fields is shaky, and if it does not do its job the fields are left null or default instead of their declared values.

I drop the reinvocation and instead remember each field's value the first time the helper sees it, keyed by FieldInfo in a static dictionary, then write that remembered value back on every later start. Reading the field with GetValue triggers the type's initializer if it has not run yet, so the first snapshot is probably the initializer's result, provided no test has changed the field before the first fresh start. Arrays are common mutable statics and tests may overwrite elements, so I restore a Clone of the snapshot rather than the snapshot itself; otherwise the remembered array would be altered by play and the next start would inherit the changes. The same field filter stays. A test should change a static field and an element of a static array, start again, and check both are back to their initial values.